The game camera misbehaves in several places. When it focuses on or jumps to an actor, it ends up at depth zero instead of keeping its own depth, which can leave the scene out of view. After a drag, its x position is not snapped to half-unit steps as intended but pushed further off them. When zooming back out from a building, the pan and the zoom run for different durations and finish at different times. All three should behave consistently.

When the camera focuses on an actor, both in the refocus path and in the coroutine that jumps to the target, it builds a Vector2 from the actor's position plus _actorCameraOffset and assigns that straight to transform.position. Converting a Vector2 to a Vector3 sets z to 0, so the camera loses its depth and probably ends up in the same plane as the sprites it should be looking at. The fix is to build a Vector3 from the target x and y and keep transform.position.z. I prefer that to hard-coding a depth constant because the camera's z is set elsewhere and should stay as it is. In the drag release code, newCameraPosition.x has its remainder modulo 0.5 added, which doubles the offset rather than removing it. Subtracting the remainder snaps x to a multiple of 0.5. For negative x, C#'s % gives a negative remainder, so subtracting rounds toward zero, which is still on the grid.

The zoom-out coroutine starts PanCamera with roomFocusZoomTime while ZoomCamera uses buildingFocusZoomTime. The camera returns to Idle once the zoom is done, so if the pan takes longer it is still moving after Idle. Both should use buildingFocusZoomTime. Tests should check three things: the camera's z is unchanged after focusing on an actor, the x after a drag release is a multiple of 0.5, and the pan and zoom finish together when zooming out from a building.